Three problems show up in play. After a won level, the score sent to the leaderboard does not include the win just earned, so the server's best score lags behind the total the player sees. After reviving with gold or gems, the level timer does not reliably keep running. And a test or endless wave spawned from wave data that endless mode has already renumbered can carry the wrong IDs. Wanted: a win submits the updated total, a paid revive resumes the timer cleanly, and waves always spawn with their proper IDs.

On victory, the controller updates gold and items, starts the Wait_for_victory coroutine, and then right away sets CC_Interface.Current.panel to "rank" and calls SubmitScore. The coroutine is what adds up the per-level highscore prefs and writes "totalscore", and that happens after the submit call has already run. So the submission reads the total from before this win. I will move the panel assignment, the SubmitScore call and its log into Wait_for_victory, directly after PlayerPrefs.SetInt("totalscore", tongdiem). Submitting from the coroutine is better than computing the total early in the victory branch, because the summing over levels stays in one place. A test should win level 1 and check that totalscore is above zero and equals the best score the leaderboard holds.

Both revive paths, paid with gold and paid with gems, currently start Time_On_Level as soon as is_check_time is set, before congmang(2) and hoisinh() run. hoisinh probably resets run state or stops running coroutines, so a timer started before it may be cut off or end up in the wrong state. I still need to confirm exactly what hoisinh does. Starting Time_On_Level after hoisinh in both branches makes the order match the revive itself. The video revive in CC_Ad calls congmang and hoisinh and then WatchAdsToAddturn, so it already follows that order.

SinhWaveTest instantiates thongtinwave.parentLV and loops over countWaveEachLV[mandangchon]. Endless mode (XepRanDom) renumbers the same wave entries in place, so a later spawn from that ImportXMLParent reads IDs that endless has changed. Calling thongtinwave.ImPortXML() at the start of SinhWaveTest puts the IDs back before use. Reloading each time is simpler than keeping a separate copy of the wave data for endless.

For tests, endless should start at "Wave: 1" and play normally after other modes have used the same data. A revive with gold should leave the level timer counting again, and the victory test should show the submitted score matching totalscore.